When a bookmark is removed while the bookmark video channel control has no video data loaded, its removal handler crashes with a null reference. The control should quietly ignore bookmark-removed notifications when no video data is present, so that removing bookmarks never breaks the UI.

The bookmarkObserver_BookmarkRemoved handler immediately reads _videoData.BookmarkData.Bookmarks to build a local list, and then looks up the bookmark whose Id matches e.Data. It already tolerates a null Bookmarks collection by falling back to an empty sequence. It also ignores an Id that isn't in the list. But it assumes _videoData itself is set. The observer can probably fire before any video is assigned, or after it has been cleared, and then the dereference throws.

The simplest fix is an early return when _videoData is null. That matches the existing "ignore and republish nothing" behaviour for unknown Ids. I'm not adding a check for BookmarkData being null, because the lines here don't show whether that can happen. Whether it can still needs a look. A test should raise BookmarkRemoved with _videoData unset and assert that nothing is thrown and nothing is republished. The normal removal path should keep working once data is loaded.